When an unhandled error occurs on a page whose master page has no "PlaceHolderMain" control, the error handler itself throws a null reference exception. The user never sees the friendly general error message and the content and error panels are not updated. The handler should still find and update the error label and panels on such pages, and it should degrade gracefully instead of failing.

The error-handling block calls page.Master.FindControl("PlaceHolderMain") and immediately chains .FindControl(...) on the result. It does this three times: for lblTopErrorMessage, pnlContentPanel and pnlErrorContainer. If a master page has no PlaceHolderMain, FindControl returns null and the chained call throws. That happens inside the code meant to report errors, so the original failure is hidden behind a second one. The later null checks on the label and panels never run.

I'll look up PlaceHolderMain once and fall back to page.Master when it is missing. I'll then use that single control for all three lookups. Falling back to the master means a page that keeps these controls elsewhere can still be found, and a page with none of them just hits the existing null checks. Skipping the whole block would lose that. page.Master being null is a separate case that this fix doesn't cover, and it probably needs a look. A test should render the handler against a master without PlaceHolderMain. It should check that no exception is thrown and that the label and panels are updated whenever they exist.